The contour planner still reads islands through an older set of accessor methods, and these no longer match what the Island class offers. Island now describes itself through its support kind, its print-contour and simplified flags, its outline and four toolpath sections. The planner should use that same vocabulary, as the support-layer code and the infill generator already do, so that the project builds against one Island model. Planning behaviour must not change: nearest-island selection, length totals, island ordering, kind filtering and the Fast and HighQuality path assembly should all produce the same output as before.

Right now the planner asks each island for its outline through GetContours, its kind through GetKind, and whether to print it through IsMoving. It gets print order from IsContourFirst and infill length from GetInfillLength. For Fast-mode paths it calls GetInfill, GetSupportPaths, GetSkin and GetHybridSupport, then GetPolygons on each result. The Island class and its callers now work through properties instead: Mode, PrintContour, IsSimplified, Contour, and TopSection, BottomSection, WallSection and InfillSection. Polygon sets are read with GetContourPoints. The planner is probably the last place still using the old calls, so it has to move over to keep everything consistent.

The mapping is the real decision, and I take it from how the neighbouring support code already reads the sections. That code appends TopSection.Fill as support infill, BottomSection.Fill as the interface layer, and WallSection.Fill as the support contour, which is added only when HybridSupport equals forceOuter. Its SUPPORT_LITE test checks TopSection.Fill.Count, which matches my extrusionOnlySno condition. So the old infill maps to TopSection, skin to BottomSection, and hybrid support to WallSection. The support paths typed as SliceLayer.SupportPaths map to InfillSection. GetKind becomes Mode, IsMoving becomes PrintContour, and IsContourFirst becomes IsSimplified. That last one keeps the same branch: island paths first, then the support layer.

I could add thin wrapper methods on Island under the old names to keep the planner untouched. I'd rather not. It would leave two names for each concept on a class that the other files have already moved off, and the mapping above would end up hidden in a wrapper instead of written where it matters.

The total-length sum needs care. The outline part stays the same: the sum of Contour lengths divided by 1e7. The second term becomes TotalVolume(), which adds up segment Length over all four sections and ignores the outline. Its own comment says every section must be non-null. An island with a missing section would probably throw there, where a null-tolerant getter might not have, so I want to check that every island reaching this sum has all four sections set. I should also confirm that TotalVolume's figure matches what GetInfillLength returned. The Fast branch keeps its null-conditional chains and still falls back to an empty PolygonSet. The HighQuality branch still assigns Contour straight to layersPath, which can be null. The distance helper still measures only the first contour and still returns double.MaxValue when Contour is null, and the nearest-island loop still skips islands with no outline.

Beyond this file, I need to search for any remaining callers of the old accessor names so the build is clean. I also need to check that ExtrusionRoles is keyed by the current SupportKind values. The constructor now switches on Contour, Solid, Bottom, Base and Grid, so any role table written for older kind names has to be updated too.

Tests should check the following. The nearest island is still the one with the smallest dot product against the point scaled by 1e7. The length total is outline length over 1e7 plus the section path length. Filtering by a set of kinds keeps only islands whose Mode is in the set, and a null set keeps all of them. In Fast mode the path order is top section, then support regions, then bottom section. The wall section is added only when HybridSupport equals addFilaOnly. An island with IsSimplified set emits its paths before its support layer, and one without it emits them after.